The two paging helpers in QueryExtension reassign the query variable to its paged form and then return it on the next line. That extra step adds noise without adding anything. They should return the paged query directly, with exactly the same results, so the methods read more cleanly.

Both paging methods in QueryExtension work the same way. They set model.PageNo and model.RowCount. Then they build the page with Skip((pageNo - 1) * PageSize) followed by Take(PageSize). One method writes the result back into tj and the other into qy, and only then is the variable returned. After that reassignment nothing else uses the variable, so the write serves no purpose. I'll return the Skip/Take expression directly. That keeps the arithmetic, the `!` null-forgiving operator and the int casts exactly as they are. This is a cleanup of the same kind as the cast and temporary-variable cleanups going on in the service classes.

Behaviour must not change. Page numbering, the order of side effects on model, and how a null PageSize fails should all stay as they are. A test should fix the returned items for page 1 and for a later page, and check that PageNo and RowCount on the model are still set.